Tapping OK on the privacy notice does not mark the privacy question as answered until the GDPR library reports the consent as stored. Where that library never answers, the app stays unanswered. Accepting the notice should count as answered right away.

Today the notice test clicks ATButton_Ok and then expects AppModel.PrivacySetting.IsAnswered to still be false. It only becomes true after the test digs the private mObserver out of the IPrivacy implementation by reflection and fakes SendDatabaseClearResults(true). So being answered hangs on an asynchronous callback from the GDPR library, and the test has to reach into internals to drive it. I want the answer recorded when the user confirms, with the library's callback no longer deciding whether the question counts as answered. Where that recording lives still needs a look in the privacy code.

Stored consent may now have no date yet. I am making DateTimeFromString return DateTime.MinValue for null instead of handing null to ParseExact, which probably would throw. The test should pin down that one click on OK and a pump give IsAnswered true with no reflection, and that IsOptionPermitMarketing is false after accepting.